In the dashboard panel's annotations list, clicking an annotation only selects it and moves the timeline probe. There is no way to select several annotations at once, and nothing to act on them. Users want Shift-click to extend the selection across a range. They want a right-click menu that can copy the annotation id, copy the agent prompt built for that annotation, extract the annotation's bounds into a session, and delete. They also want the same copy, extract, edit and delete actions for the current selection. Delete must ask for confirmation first and handle a multi-annotation selection.

Right now the annotation-selected handler in the dashboard panel view is a one-line expression. It calls SelectAnnotation on the selected session with the annotation id and asks it to update the timeline probe. Nothing else hangs off the annotations detail control. Every click replaces the selection, and there are no context actions at all.

The annotations detail control now needs to raise more events, probably context-selection, id copy, prompt copy, extract and delete for a row, plus prompt copy, extract, edit and delete for the current selection. The view has to wire them up. For range selection I need to know whether Shift is held when the event arrives. The event args only carry the annotation, so I plan to query a KeyboardModifierState helper from the Studio utilities namespace. That keeps the control ignorant of modifier keys. When Shift is down I call SelectAnnotationRange and skip the probe update. Otherwise I keep the existing SelectAnnotation call. Right-click goes through PrepareAnnotationContextSelection and also passes the Shift state, so the session view model decides whether the clicked row joins the selection or replaces it.

For the actions, I add thin passthroughs on DashboardViewModel. DeleteSessionAnnotation and ExtractSessionAnnotationBounds forward to the session data source with the session id, next to the existing ExtractSessionTimelineRange. The view then has three shared helpers. CopyAnnotationPromptAsync writes the session's BuildAnnotationAgentPromptClipboardText to the clipboard and shows a toast. ExtractAnnotationAsync shows an alert on failure and otherwise toasts the result message. DeleteAnnotationsAsync confirms with a message from DashboardDeletionTextBuilder and then deletes each annotation. Row-level and selection-level handlers both route through these helpers, so the behaviour cannot drift between the two menus. Edit reuses the existing routing path to the session annotation dialog with focusAnnotation set, so I don't build a second editor entry point.

The delete from a row's context menu is the subtle case. If the right-clicked annotation is part of the current multi-selection, the user means "delete these". If it is outside the selection, they mean just that one. So I check GetSelectedAnnotationRecords for a non-empty list containing the clicked id, and otherwise fall back to a single-item list of the row's annotation. Other edge cases: no selected session, a null selected record, or an empty selection all return early without an alert. Deletion stops at the first failure and shows the message. Earlier annotations in the loop are already deleted by then, and the service returns no batch result, so a partial delete is possible. I accept that for now but want it visible in review.

These handlers are async void, as MAUI event handlers have to be. An exception from the clipboard or routing would be rethrown on the synchronization context with no caller to catch it, so the helpers are kept small. ShowContextActionToastAsync and DisplayAlertAsync are assumed to exist on this view already. That still needs a look, as does whether the XAML for the detail control exposes all the events I subscribe to.

Tests belong mostly at the session view model level. SelectAnnotationRange should select the span between the anchor and the clicked id. PrepareAnnotationContextSelection should keep an existing selection when the target is inside it and replace it otherwise, with and without Shift. For the dashboard view model, the new methods should pass the session id and annotation id through to the data source. The row-delete selection rule is worth a focused test too, since it is easy to regress.